Car placement in CollisionScript goes through a throwaway temporary: a local `v` is built and then assigned to `car.transform.position`, once as `var` and once as `Vector3`. The same pattern repeats in the level setup in `play`. It should be cleaned up so the spot is assigned directly, with identical behaviour.

In CollisionScript there are two places that park the car at (301, -6.2, -206) facing 180° and make its Rigidbody kinematic, and both first store the position in a local `v`. One declares it with `var` and the other with an explicit `Vector3`. The local is used only for that one assignment. So it adds nothing except a name that could clash if the blocks are ever merged, plus two different styles for the same step. The per-level setup in `play` repeats the same pattern with `pos`.

I'll assign `new Vector3(...)` straight to `car.transform.position` in both places and leave the coordinates, the rotation, the `isKinematic` flag and the `shootBoat` activation alone. Vector3 is a value type, so there is no aliasing or shared-state difference. Behaviour is the same. A check only needs to confirm the car still ends up at that spot with that rotation and frozen.